The static helper on the Devices component that points a test page at a machine's API service has an opaque name and parameters (`SetObj`, `_page`, `obj`). They read like placeholders, and its callers in EversysApiTest1 and EversysApiTest2 don't say what is being set. Give the helper and its parameters descriptive names without changing its behavior.

Right now `Devices.SetObj(_page, obj)` returns early when the page is null and again when `_page.eversysApi` already equals `obj`. Otherwise it assigns the service. The doc comment already says it wires a test page to a machine's API service. The name and the underscore-prefixed parameter, which looks like a field, hide that. I want the name to state the intent, so I'm renaming the method to `SetApiService` and the parameters to `page` and `service`. Adding a new overload and keeping the old one as a wrapper would just leave two names for one thing, so I'll rename in place.

The body stays identical: the same null guard, the same reference-equality skip, the same assignment. The two call sites in `EversysApiTest1.OnAfterRender` and `EversysApiTest2.OnAfterRender` need updating. Any other callers of `SetObj` in the project still need a look, probably with a search, because the build fails if one is missed. A test should check three things: a null page is a no-op, passing the same service leaves the page unchanged, and a different service gets assigned.